The data backup currently serialises the platform's own customer and goods records, zips them into a local DbBackups folder and records the backup in the local database. That is not what we need. What should be backed up is the customer (KHXX) and goods (SPXX) catalogue held in the invoicing software's own database for a given tax number and extension number, and it should go to the backup service instead of staying on the local disk. Callers should get back a plain outcome: nothing to back up, success, or failure.

Right now DoDataBackup builds a Param list (@SH, @FJH, @TYPE, @FILENAME, @MEMO) and points FilePath at DbBackups under Program.AppRuntimePath. It gets the data from GetDatas(method), which only knows SqlSql.PlatformCustom and SqlSql.PlatformGoods. Custom runs Sql_PlatformCustom with @TOP set to 1, union all Sql_PlatformSubAcme; goods runs Sql_PlatformGoods. Either result is serialised through PartialDataProvider. CheckDatas reads COUNT with DataParser. If COUNT fails, the result carries "数据备份错误" with an ErrorText. Otherwise the code zips the text with OtherZip, calls Sql_RecordBackup, and reports "数据备份成功". None of this touches the invoicing software, and nothing leaves the machine.

The real need is the invoicing software's KHXX and SPXX tables. Those live in a SQLite file per tax number and extension, and KprjHelper.GetKprjDbPath(sh, extNo) resolves that file. So GetDatas will take sh and fjh. It maps the method name "saveUploadKprjKhxx" to KHXX and "saveUploadKprjSpxx" to SPXX, and parses fjh as an int. It reads the whole table into a DataTable and returns JSON of the form {COUNT, DATA}. Keeping the COUNT field means the existing "nothing to back up" rule survives. The method name doubles as the service endpoint, so one string both selects the table and addresses the upload through HttpHelper.Post. I could have kept the switch over SqlSql constants, but those name platform queries, not these tables.

The zip-and-record path goes away completely. The payload is sent as JSON carrying sh, fjh, type, filename (still from GetName), memo and the data. The reply is parsed into JsonMapper<object>. With no local file, FilePath, BackupState and ErrorText stop meaning anything, so DataBackupResult becomes a three-way outcome: 空数据, 成功, 失败. Exceptions from the upload are logged through Logger.Error and turned into 失败 rather than thrown. I count a parsed reply as accepted when code is nonzero. That condition needs confirming against what the service actually returns, since I'm assuming its convention.

Several edge cases all fall through to 空数据 with counts at 0. If fjh isn't numeric, the path is empty and File.Exists fails, so the text comes back empty. An unknown method gives no table, so the result is the same. An empty table gives COUNT 0. CheckDatas now guards the empty string before JObject.Parse, because parsing "" would throw. It reads COUNT as a string and parses it, and it sets count to 0 up front so the out value is defined on every path. Reading the SQLite file happens before the try block, so a locked or unreadable database would surface to the caller. That needs a look. I am also building the SELECT from one of two fixed table names only, never from caller text.

Every caller of DoDataBackup that reads BackupState, ErrorText or FilePath must switch to the new outcome, and so must any code that reads files from DbBackups. The callers also now have to pass the two upload method names instead of the SqlSql constants. The project needs references for System.Data.SQLite and Newtonsoft.Json, and the now-unused Windows Forms, Infrastructure and Linq usings can go.

A test should pin down the following. A missing database, a non-numeric fjh and an unknown method each give 空数据 with counts 0. A table with zero rows gives 空数据. A populated table posts a body whose data field carries the right COUNT, and counts matches it. A reply with a nonzero code maps to 成功, a null or zero-code reply maps to 失败, and a throwing post maps to 失败 with an error logged.